Several names in the sign-in and logging helpers, and in the forms that use them, say the wrong thing. The three sign-in and room checks all keep their answer in a local called "boolean". The employee check loops over a list called "admin". Variables holding a log file's full path are called "dir" or "logdir". The forms have misspellings ("Trinning", "Sigin", "videto"), handlers named after their default timer1/textBox1 names rather than the controls they serve, and a flag called "u300". I want every name to say what it holds, with behaviour left exactly as it is, so the code reads correctly and nobody mistakes the employee list for the admin list.

In the helper class, IsAdminSignin, IsMovieRoom and IsEmployeeSignin all work the same way. Each starts a local bool named boolean at false and loops over a string array. It sets the local to true and breaks on a match, sets it to false in a bare catch, and returns it. The name boolean repeats the type and says nothing about meaning. The worse problem is in IsEmployeeSignin: its array of employee codes is named admin, copied from IsAdminSignin. Someone skimming it could easily think they are editing the admin list. That is the main reason for this pass. The fix is to give each local and each array a name taken from the question its method answers.

The log writers have the same kind of problem. The daily log method builds errordir plus log.date plus ".log" and stores it in logdir. The two per-student methods build errordir, the date, an underscore, std_code and ".log" and store it in dir. All three hold a full file path, while errordir really is the folder. Next to errordir, a "dir" that is a file is confusing. The File.Exists check, File.Create, the StreamReader and the StreamWriter all take this value. I'll use one file-oriented name in all three methods and keep errordir for the folder. The way the path is built stays exactly the same, so the files on disk keep their names. The read-then-rewrite behaviour, the invalid-file-name guard and the overwrite-with-latest-value behaviour also stay as they are.

I'm keeping this to renames on purpose. These helpers invite other changes: swapping the foreach loops for a contains check, dropping the catch blocks that can hardly fire, or replacing the read-whole-file-and-rewrite logging with an append. Each of those would change behaviour or error handling and needs its own review. Mixing them into a naming cleanup would hide them. I'll also leave the existing comments alone, including the one on IsMovieRoom's comparison, because their content doesn't depend on the names.

The form code is where renames can break things. Event handlers are wired by name in the designer files. In the main form, timer1_Tick has to become t_hideStdCode_Tick in both the form and its designer, since t_hideStdCode.Tick points at it. In the movie form, timer2_Tick, timer1_Tick_1, timer3_Tick, textBox1_KeyDown and textBox1_KeyPress become handlers named after t_ended, t_started, t_thisClose and txtStatus, and the designer subscriptions must be updated with them. hideBtnForTrinningRoom is renamed together with its one caller in the switch. The lambda parameter MovieLog in the SignalR handler has the same name as the MovieLog type, so I'll lowercase it. Its use inside the Invoke also has to change. The smaller renames go with their uses: isEmpSigin, playlist2 and public_playlist1 in the playlist build, videtoName, and u300 for the killed-player flag. Every use of u300 further down that method has to change with it.

The edge case that needs care is partial renaming. If a designer line is left pointing at an old handler name, the project won't compile. If a rename is missed inside a method body, the compiler will catch it too, as long as no other variable with the old name is in scope. I'll build the whole solution and search for each old name to confirm none are left.

Tests should pin behaviour, not names. IsEmployeeSignin must still return true for each code in its list and false for others, and IsAdminSignin must do the same for its list. The daily log and per-student files must keep the same paths and contents as before. On the forms, each timer and the txtStatus key events must still fire their handlers. Checking that txtStatus still rejects typing and closes on Escape, and that the hide-code timer still hides the controls, shows the wiring survived.